The test fixture's setup copies the engine's charsets.xml into the fake engine root twice. The first copy uses the repository path, and the second uses ResourceKeys.Root. Because File.Copy refuses to overwrite an existing file, the second copy probably fails and stops fixture construction, which breaks every test that depends on it. The fixture should copy the file once and then set up normally.

The fixture constructor builds a fake engine root. It copies charsets.xml from the repo's engine\bin into Root\bin, creates the "acme" publishing folder and writes Milset.vbs. It then copies charsets.xml again, this time from ResourceKeys.Root, to the same target. The overload called has no overwrite flag, so that second call should throw an IOException because the destination already exists. Then values.xml and the mailer key are never written.

I'll keep the first copy, the one based on `repo`, because it sits with the other setup of Root\bin. The alternative is adding overwrite: true to the second copy, but that would only hide the duplication and leave two source paths that might point to different files. I'll also trim the class summary so it no longer names charsets.xml as part of the engine root. A test should check that the fixture builds without error, that Root\bin\charsets.xml exists and matches the repo's engine copy, and that values.xml holds RootDir and PubDir.